The HSQ cross-section builds its six eight-node elements with a "make distinct" option that the rest of the meshed sections no longer use. The reworked section calculation now solves warping and shear flow over one connected mesh, so these elements need to share nodes with the four-node elements around them. They should also be integrated with four points, like the other quadratic elements. Without this, the HSQ section's torsion, warping and shear-area results can go wrong, or the section may fail to build once the old option is gone.

Today `HSQSection.CreateElements` hands six eight-node elements to the `ElementCollectionBuilder`, each with `makeDistinct: true`. The rest of the list is four-node elements, and those pass only the nodes and `Material`. Several of the eight-node elements reuse nodes that other elements also touch: indices 19, 24, 2, 11, 25 and 18 link the fifth and sixth quadratic elements to the first four. Nodes 1, 16, 19 and 2 then tie the first four-node element into that same group. The new `Section` base class assembles one global stiffness and mass matrix over all of `Nodes`. It holds warping at zero only at the nodes in `_constrainedNodes`, one per unconnected part of the mesh, and that list defaults to node 0. If "distinct" means the elements get their own copies of shared nodes, which I think is likely, the mesh splits into parts the single constraint does not cover. The result would be a singular system or wrong warping values.

So I drop `makeDistinct` and pass `use4IntegrationPoints: true` on each of the six quadratic elements. I don't want to add extra constrained nodes to paper over the split, because the geometry really is one connected hollow section. Four-point integration is the rule the eight-node elements need for the stiffness and mass terms. I keep all node orderings exactly as they are, and I leave the four-node elements alone.

The builder overload has to accept the new named argument. I also need to check whether any other section still uses `makeDistinct`, since removing that option would break those callers. A test should calculate the HSQ section and compare area, both moments of inertia, the torsional constant, the warping constant and the shear areas against trusted reference values. It should also confirm the calculation runs with only node 0 constrained.